Loading a cloud save while a game is already in play double-counts artifact bonuses. Every artifact that the current data already owns gets its attribute bonus added a second time. For example, owning the Health +1 artifact and then loading from the cloud leaves Health at 2 instead of 1. Loading a save should give the same bonuses as a fresh start with that data, no matter what was loaded before. The cloud save/load test should check this.

The artifact container's Add always adds the table's Apply value into Attrs, whether or not the index is already owned. When a cloud load replays Add for every saved artifact on top of live data, owned artifacts are counted again. I add a Contains check before base.Add. If the artifact is already owned, Add still marks it bContentNew but skips the bonus. I also override DataReset to clear Attrs, so a real reset does not keep stale bonuses. I prefer this to clearing everything before a load because it keeps Add idempotent no matter which path calls it. I still need to check that the load path does not reset through some other route that leaves Attrs behind. gScore.GetGold also needs a null guard on Container.Score, since a reset or load can briefly leave Score empty.

In the test, I add artifact 203 to the container and save to the cloud. I assert that the request is not done until game.Run, then load back with BtnCloudLoad. The check is that DArtifact.GetAttr(Health) equals exactly 1. The test setup also changes. Calling UnityAds.ResetAds and Update has side effects, so I clear the static AdsTime and AdsTimeGap arrays by reflection instead. This mimics a fresh process.